The file-session tests promise more than they check, or check the wrong thing. Opening an SD-card folder or a TLV archive should always bring up the continuous, discontinuous and statistic ribbon pages, but the shared assertion still treats the log pages as optional. The auto-fit check expects the upper curves to fill the panel exactly, when the wanted behaviour is that the visible curves end up with one common height. One event-view test is named for date filtering and parameter snapshots, yet its scope is group filtering only. The tests should state plainly what the program is meant to do.

Today the card and archive tests share a helper, AssertSessionShowsTheCard, which takes a withLogs flag. It checks that the visibility of the continuous and discontinuous ribbon page buttons equals that flag, and it checks the statistic page separately. Every caller I can find (the card-folder test, the archive test and the save-as-copy test) passes true. The flag is therefore dead, and it wrongly suggests that a card session might come up without its log pages. I am dropping the parameter and asserting directly that both log pages are visible. A session opened from a card, or from an archive of one, should always show them.

The auto-fit assertion is the real mismatch. At present it reads the private hCurveScrollPanelTop and requires the summed height of the visible upper curves to equal the panel height. The behaviour I want to pin down is different: after On_RibbonButton_AutoAdjustLeftClicked, the visible curves of the upper panel share one height again. Checking a sum against the panel couples the test to the scroll panel's layout, and it also passes for unequal heights that happen to add up. So I am collecting the heights of the visible curves in UpperCurveViewList and asserting that the difference between the largest and smallest is less than the number of curves. That tolerance leaves room for integer division, where a remainder of a few pixels can land on some curves and not others. A stricter equality would fail on that rounding.

For the auto-fit check to prove anything, the heights must start out unequal. Otherwise an auto-fit that did nothing would still pass. So before invoking the handler I grow the upper curve by 100. One edge case is a single visible curve: max minus min is then 0, which is less than 1, so the check holds trivially. That is still correct, since one curve always has "one height". The list cannot be empty, because the test already asserts that upper is visible just before this, so Max and Min are safe.

The event-view test is currently called EventViewFiltersByGroupAndDateAndShowsTheParameterSnapshotOfTheSelectedEntry. The name claims date filtering and a parameter snapshot on selection. I am renaming it to EventViewListsTheEntriesOfTheCheckedGroupsOnly so the name says only what the test is meant to check. Its body still needs a look, to make sure nothing in it asserts beyond group filtering. If it does, either that part goes or it moves into its own test with an honest name.

The usings for DeviceLogs, DeviceLogs.Discontinuous, TLV and ExchangeData.TLV no longer belong in this file. The remaining tests drive everything through the UI and the session model, and they should not reach into the log or TLV libraries directly. I will confirm the file still builds without them. Probably whatever referenced them is going away with the rest of this work.

Alongside this, the enum in ExchangeData.Enums loses its alias members (TM_CPAP, TM_PCV, START_STOP__START, FL_OFF, lPerMin and the rest) and gains TherapyMode_AUTO_BILEVEL, StartStopAutomaticStop, MeasureBoxPressureMin and MeasureBoxPressureMAP. Aliases share numeric values with the main members, so getting a name back from a value is probably ambiguous for them. No test here should depend on those names. I still need to check the rest of the project for uses of the removed aliases, in parsing and in tests.